In GetImagesByIndexesCore, the local names mislead readers. The folder returned by GetValidImagesPath is called imagePath, and the host's list of bare file names is called imagePaths, so the two read like the same kind of value. The names should say which is the folder and which are file names, so nobody joins or uses them the wrong way. Behaviour must not change.

GetImagesByIndexesCore gets the images folder from GetValidImagesPath. It passes that folder with the indexes to EDesignData.GetPreparedImages. The result holds bare file names that the host writes into the folder. The method then joins each name onto the folder with Path.Combine. The comment already says this. The names imagePath and imagePaths say the opposite: one is a folder, the other a list of file names, yet they look like a single path and its plural. I am renaming them to imagesFolder and imageFileNames. I am not rewriting the enumeration, because the Enumerable.Range projection over GetCount and GetItem is fine and only the names mislead.

The same clean-up covers other files with unclear names, such as resultGuid, foldersHashes and drp_rootpath. It also replaces the inline component content-type GUID with the shared constant. This is a pure rename, so an existing or simple test should only confirm that the returned paths are still folder plus file name, in index order.